The update check runs backwards. When the site lists a newer build than the installed one, the program goes on to check skins and profile change logs instead of reacting to the newer build. When the installed build is newer than the site's, it takes the other path. Skin downloads are also miscounted: a skin that fails to download can still be reported as installed. Up-to-date installs should check skins and change logs, and only skins that actually arrive should be counted. The update code also needs to move to the reworked HTTP helper.

Right now the update handler compares ui.versionToDownload with ui.versionCurrent using >=, and on that branch it runs CheckSkins and checkProfileUpdates. So a build that is behind the site goes into the "nothing to do" path. An install that is newer than the site's list falls to the other branch, which probably offers the self-update. The test should be <=: the site's version is not above what is installed. Equal versions already went to the skin and change-log branch and still do. The two strict cases swap, and those are what a test should cover: site newer, site older, and equal.

The HTTP helper has been reworked. It no longer has createConnection, download or downloadFile. The URL is set with SetUrl, text is read with DownloadString, which throws WebException on a failed request, and files are saved with DownloadFile. DownloadFile does not throw on failure. It returns -1 and deletes the partial file. In the skin loop, the existing catch was the only thing that kept a failed download from bumping n. If I only renamed the call, every failure would count as a success. So I check for -1 and throw an IOException carrying the url, which sends it into the same catch block. The text reads for the skin list, the update manifest and the diagnostics ping just switch to DownloadString, since they already sit inside try/catch blocks.

I need to confirm that System.IO is imported here for IOException. The "RT_STRING" method name is not "POST", so the helper treats it as a GET. A test should check that a skin whose download returns -1 is not counted in n.